This 232 protocol's parameter page is missing rows that its reply and write frames use by position or by name. These include charge over-current 2 and its delay, the 0xE8/0xE9 charge and discharge over-current warning recovery values, the third 0xB6 balance value, the two trailing recovery values, and the name-looked-up rows. Those values need to appear and be editable.

Right now this class inherits the base GenSettingPack unchanged. Its handlers still expect more: BmsCfgs[0] items 3 and 4 for the second charge over-current and its delay, [0] item 5 and [2] item 6 for the over-current warning recovery, [3] item 4 for the 0xB6 value, a BmsCfgs[4] group for the recovery tail, and the rows that GetBmsConfig finds by name. Without those rows, values probably go nowhere, or a handler hits an index that doesn't exist. I won't write a one-off builder. I'll compose the shared helpers in CommunicationLink, the same ones the 485 LS50387 class and OT009 use, so the whole family stays aligned.

Order matters. WithChargeCurrentProtect2 has to run before WithCurrentWarningRecovery so the charge recovery row lands at item 5 and not item 3. This is unlike the LS V10/V11 classes, where it lands at item 3. The tail count here is 2, like LS_V11, not 4. WithLS50387Rows goes last. A test should check the row positions in groups 0, 2, 3 and 4, and check that each named row resolves by name.